The level scene builder returns only the game controller, so tests cannot check what the level script itself decided at start-up. In particular, they cannot see which level and TA level it reports. Tests should be able to check that, for every level from 1 to 10, alongside the existing slot and queue checks.

Right now LevelScene.Build creates the hidden objects and the controller. It adds the LevelNGameX component, cast to LevelXGameXBaseClass, and sets its gameController. It sends "Start" and then hands back the controller. The level script is thrown away. Its level and levelTA fields, set when it starts, can't be reached by a test. I'd rather return the level script than add an out parameter or a tuple. The script already holds gameController, so callers lose nothing. They just write Build(level).gameController.

Every caller has to change. That means both LevelTests methods and the "level" branch in Program. Other callers probably exist too and still need a look. The test should check that level prints as "LEVEL_" plus the number. It should also check that levelTA is "NULL" for level 1 and "LEVEL_n_TA" for the other levels, since level 1 is the edge case. The existing word and queue checks run through the returned script's gameController.